Players have no way to move the HUD buttons in-game. The layout can be saved and reset, but nothing lets a player reach edit mode. The pause menu should offer an entry that opens the HUD layout editor with Save, Reset and Back, and Back should return to the pause menu.

The pause menu's Awake loads preferences, and its show/dismiss flow tweens items in and out. On dismissal the onFinished callback hides itemNode and re-enables clicks on inGameUI. CUserSettings can save and reset positions, and each CDragItem has BeginDrag and EndDrag. Nothing in play reaches them, so the drag stays off. I'll give PauseMenu a reference to the layout (userSettings) and a node holding the editor's buttons (editUINode). OnClickEditUI disables HUD clicks, dismisses the menu, and turns dragging on through a new CUserSettings.SetDrag that calls BeginDrag or EndDrag for all six buttons. The dismissal callback then shows editUINode. OnClickEditUIBack hides that node, turns dragging off and calls Show again.

One edge case: the dismissal callback shows editUINode, but that callback is probably also the path the menu takes when it closes normally. That needs a look. Save and Reset should message the layout directly. The scene wiring must build the Edit button under itemNode and keep editUINode inactive until it is needed. A test should drive the real taps: Edit, drag, Save, Back. It should check the collider is disabled after Back, the menu returns, and the saved position survives a restart until Reset.